The Lua bindings for the C2050 activity messages (C2050_GC_LUCKY_DRAW, C2050_GC_LUCKY_DRAW_LIST, C2050_GC_PUSH_ACTIVITY_STATE, C2050_GC_RECEIVE_BETA_RECHARGE, C2050_GC_RECEIVE_CONSUME_BACK) have setters that hand the message's own member straight to the type check as its output slot. That only works while those members are plain writable fields. It also means a failed conversion can touch the member. The setters should:

- convert the Lua value first and only then store it on the message, so a bad value leaves the member unchanged;
- follow the same shape as the other regenerated message bindings in the project.

Every setter in these binding classes does the same thing. It gets the message with checkSelf, casts it to the concrete C2050 type, and calls checkType(l, 2, out v.member). That covers status, activityId, id, startDate, endDate, drawList, activityList and diamond. Then it returns 0 and relies on the catch block to turn exceptions into luaL_error.

Passing the member directly as an out argument has two problems.

- C# only accepts a variable or a field there. If any of these protocol members is, or becomes, a property, the binding no longer compiles. The message classes are probably being reshaped along with the new bindings, which refer to them by their full namespace.
- The callee writes through the out reference. If checkType stores something and then throws, the field can end up changed even though Lua gets an error. The comment in the LUCKY_DRAW status setter already promises the field is left unchanged on failure. With direct out-binding, that promise depends on checkType's internals.

The fix I'm choosing is to declare a local of the exact field type, let checkType fill it, and assign it to the member only after the call returns. I could make checkType itself atomic, or add a property-aware overload, but that changes shared SLua plumbing for every binding. The local-then-assign form is what the other binding files in this set use: C2006_GC_QUALIFYING_INFO, and the freshly generated C2054 and C2058 classes. Matching them keeps these files consistent with the generator's output.

The local must have exactly the member's type, because out parameters do not allow conversions. That type is also what picks the checkType overload, so a mismatch would silently change which conversion runs.

- status uses System.Int16.
- activityId, id and diamond use System.Int32.
- startDate and endDate use System.Int64.
- The array members use listDraw[] and listActivitys[].

For the arrays, the assignment replaces the whole reference, as the existing comments on drawList and activityList already say. Element-wise merging is not expected. Getters are unaffected, and the return value of 0 and the catch-to-luaL_error path stay as they are.

The same pattern likely still exists in other binding files that aren't regenerated yet, and those need a look. Any hand-written comment in these setters that describes failure behaviour should stay true under the new flow.

A test should pin down three things:

- Assigning each member from Lua with a valid value and reading it back gives the same value. For 64-bit dates, check a value outside the 32-bit range.
- Assigning a non-convertible value raises a Lua error and leaves the previous member value intact.
- Assigning a Lua table to drawList or activityList replaces the array reference with a new converted array of the right element type.